Evaluating an expression in which a function is called with no arguments at the very start, such as `f()` alone, crashes the evaluator with an empty-stack exception. This should not happen: zero-argument functions should evaluate normally wherever they appear, even when nothing is on the stack before them.

When the evaluator reaches a Function element, it pops the top of the stack into symA to decide how to collect arguments. A Comma means several arguments, which it gathers back to front. A Value, Variable or Result means exactly one argument. Anything else is pushed back, and the function is called with no arguments. That unconditional `stack.Pop()` assumes something is always below the function. For a zero-argument call with nothing evaluated before it, the stack is empty and Pop throws.

I'd rather check `stack.Count == 0` and treat that case as "no argument" than catch the exception. It slots into the existing else branch. symA becomes null there, so each type test needs a null guard, and the push-back must skip null so nothing bogus lands on the stack. Tests should cover a lone zero-argument call, one used after other operands, and the one- and multi-argument paths, which should behave as before.